The home screen's tests cover only a new player's first tutorial guide. Three behaviours that players hit on the home have no test at all. First, a player who has done every tutorial step before the summary should have the home open the tutorial summary. That summary should record its step on both the client and the server, and its Next taps should lead back to the home. Second, a player past the tutorial should see one news banner per login news entry, in server order, with a fallback image where the server has none. Third, a banner dismissed with its "don't show again" box ticked should not come back at the next login.

Today the one home test builds the whole home inline. It prepares the header, loads the secretary's art and the tutorial canvas together and puts an Image on the art. It takes the party status from Screens.HomeScreen() and gets HomeContentsManager from that object. Then it adds HomeTutorial with a TutorialPos and a bare NewsManager, gives the present badge a Text, and fills the home and its header. Each new scenario needs this same home, so copying the block three more times would be brittle. I will pull it into a static Home(int secretary) helper. It builds the art path from the secretary id formatted to six digits and returns the HomeContentsManager with its load not yet started. The existing test then loads only its canvas and reads HomePartyStatus off the returned home.

Two things in the current setup are too thin for the news path. The NewsManager has no Mask, and the badge's Text has no font. Banner placement probably touches the mask, and the present count probably lays out text. So the helper gives NewsManager a Mask Image and the badge a Font. This costs the existing test nothing and lets the news load reach Initialize.

For the summary scenario, the player needs the server to hold every step before the summary. FinishTutorialSteps already does that by calling /tutorial/update and keeping the reply, but it lives in one specific test class. I will move it up into the shared base next to Header, so this class can use it too. The test enables the home and waits until TutorialSummary is among the loaded scenes. It then adds a TutorialSummaryScript with two typewriters on hidden objects, as the scene holds them. It waits for Tutorial.isCompelte on TUTORIAL_SUMMARY and asserts that Player.tutorial equals what the server store keeps for player 1. The Next taps are driven by NextCheck until NextCounter reaches 11. When a Step2Flg–Step4Flg flag comes on, the test plays the matching Tutorial_Summary_Step state and waits for the counter to advance by one, because Update moves on only at the state's end. The test ends when Home is the last loaded scene.

For news, a PastTheTutorial helper finishes the summary step as well. A HomeWithNews helper loads the EventModal prefab and gives its EventParam a window Image, a radio Toggle and an error sprite. Then it builds and enables the home. Banners() reads NewsManager's EventParam children in reverse, because the top banner is the last child. The test pins down the order 3, 2, 1, which is the server's first entry on top. Entries 3 and 2 carry images from the static server, so their textures have width 1. Entry 1's image is not served, so its window must show exactly the ErrorSprite.

The persistence test ticks the top banner's radio box and closes every banner through CloseWindow. It then resets the PlayerLoop and boots again while the server store stays in place, and builds a fresh home. The banners should now be 2 and 1 only. The edge I care about is that only the ticked banner is suppressed; the other closed banners should show again.

Every test but the persistence test also asserts that no Error scene was loaded. A LoadedScenes shortcut keeps those assertions and the wait conditions readable.